The MoneyType enum carries many alias names for the two unit icon sprite collections, such as MonRaidBossIcon, MonFullRaidBossIcon, Mon1, ANGEL and DEVIL, plus a few stray aliases in other enums. Every screen names these collections differently, which makes the code confusing. The aliases should go, and all callers should refer to the canonical collection names.

BossRaidWeekInfoListItem picks its boss icon collection with iconSpriteID > 121, choosing MoneyType.MonFullRaidBossIcon above that and MonRaidBossIcon otherwise. In the enum those names are just aliases of Unit_2 and Unit_1. Other screens use other aliases for the same two values: Mon1/Mon2, IconChar1/UnitIcon, BMsIt1/BMsIt2, DEVIL/ANGEL. Once the alias block is removed from MoneyType, every one of these references stops compiling. So each call site has to switch to Unit_1 and Unit_2. I'm keeping the enum lean and not keeping the aliases as obsolete members, because they add nothing beyond the confusing names.

The values stay the same, so the threshold of 121 and the load behaviour do not change. Only the names change, and the existing comment about the full raid boss collection still holds. The same cleanup drops aliases in KEventComSta, LoginMissionType and MissionSta, so I still need to search for uses of names like RewardIn, Incomplete, Even, Odd, Not, CntPt and NONE. A build is the main check. A test could assert that icon IDs 121 and 122 resolve to Unit_1 and Unit_2 respectively.